The routine that splits a "5" index line into its parts is hard to follow. Its local variables have unclear names that say nothing about their role. A one-character temporary adds noise. The comment that explains the field layout sits in the extraction routine, next to the file read, and not on the parser it describes. Please make the parser readable: meaningful names, the explanation placed at the routine it documents, and no leftover temporaries. Extraction behaviour must stay exactly the same: the same image name, offset, length and suffix for every line.

RetLn walks strL one character at a time with a one-based index i. When the character is a space, it clears a scratch string chrP1. It then either resets the field counter p1ln to 1 (when i is less than 3) or increments it. Each character then goes into the output for the current field. Field 1 is appended and trimmed into strG. Fields 2 and 3 collect into chrP1 and are converted with Conversions.ToInteger, giving ofs (value plus one) and fln. Field 4 is trimmed into sdn. The names p1ln and chrP1 hide all of this. The comment that spells out the layout (name, zero-based offset stored +1 for Seek, byte length, suffix, and the restart at position 1 or 2) sits between Seek and FileGet in the extraction code. There it reads as if it describes the file read.

My plan is purely cosmetic. I rename p1ln to nBlk, since it is the block or field number and the Russian comment already says "номер блока". I rename chrP1 to blkStr. I drop the temporary tchrP2 and compare strL.Substring(i - 1, 1) inline, because it is used only once, in the space check. I move the four-line comment so it sits directly above RetLn and delete it from the extraction routine. I considered extracting the substring once per iteration and reusing it in every branch. That would change the shape of every branch, and the goal here is a safe rename, so I keep the existing Substring calls.

The edge cases must behave exactly as before. A space at position 1 or 2 still sets the counter to 1, so a line starting "5 " restarts the name field. Space characters themselves still pass through the branch for the current field, where Strings.Trim removes them. blkStr still resets on every space, so the offset and length parse only their own digits. ofs still gets the +1. fln still has no adjustment. Characters before the first space, when the counter is 0, are still ignored. I also have to make sure every use of the old names is renamed, including the ToInteger calls, so nothing refers to an undeclared identifier.

Nothing else in the file needs to change. The caller's Seek and FileGet stay as they are and only lose the misplaced comment. A useful test feeds RetLn a sample line such as "5 name 10 20 x" and asserts that strG is "name", ofs is 11, fln is 20 and sdn is "x". It should also cover a line whose second character is a space, to pin the restart rule, and compare the results against the current implementation.